A slow, short drag on the lottery wheel across the zero mark (say from 355 to 5 degrees) makes the wheel spin as if it had been flicked hard. Small slow drags should leave the wheel where it is dropped, wherever they start.

On release, `PointUp` takes the release speed as `Vector3.Distance` between `StartRotation` and the wheel's current `eulerAngles`, divided by hold time. Anything over 500 counts as a spin. Euler angles wrap at 360. So a turn from 355 to 5 comes out as a distance of 350, not 10. Held for half a second, that is 700 and spins, when a 10-degree drag should be 20 and stay put. Just subtracting the z values has the same wrap problem. I'll use `Mathf.DeltaAngle` on z and take its absolute value, which gives the short way round.

A real 180-degree drag still reads as 180, so the comment's example still gives 600. A drag past 180 within one hold reads as the shorter turn, which seems acceptable. A test should start the wheel at 355, drag slowly to about 5 over half a second, release, and check that it stays at 5.